The tile-loading loop in this scene walks the map with two counters named `h` and `k`. These names say nothing about which one is the column and which is the row. So every `SetTile` call and the row-major index have to be read twice to confirm the arguments are in the right order. The same loop appears in a sibling scene with the same names. I'd like the counters named for what they are, so the indexing and the grid and layer calls are obvious at a glance. Loading behaviour must not change.

Right now the loop runs the outer counter `h` from 0 to `tmxMap.Width` and the inner counter `k` from 0 to `tmxMap.Height`. It computes `layerTile` as `(k) * tmxMap.Width + (h)`. That makes `h` the column and `k` the row, but only the comment above the index says so. Each branch then passes `h, k` into `SetTile` on `layerOne` through `layerFour`. For "Layer 1" it also passes them to `grid.SetTile(h, k, true)`. A reader has to keep the mapping in their head to check that the column comes first everywhere.

I plan a pure rename: `h` becomes `x` and `k` becomes `y`. This matches the column/row convention the `SetTile` calls already follow. I'm not restructuring the loop, for example by making rows the outer loop to match the row-major storage, because that would change the iteration order and make a simple naming fix harder to review. While renaming, I'll drop the redundant parentheses in the index so it reads `y * tmxMap.Width + x`, and update the comment to name column x and row y. Everything else stays as it is. That includes the `Gid != 0` checks, the `Gid - 1` conversion into tiles.png, "Layer 1" being the only layer that feeds collision, and the final else that still sends anything else to `layerFour`.

The sibling scene has the same loop. It should get the same rename so the two stay parallel and a later fix can be applied to both. No caller is affected because the counters are local. A test, if anyone wants one, should load a non-square map and check that a tile at a known column and row lands at that (x, y) in both the layer and the collision grid. A swapped index would show up on a square map as well as a non-square one.